A wall that no room touches on either side is reported as an outer wall by IsOutWall, even though it has no side facing out. Such walls get wrongly treated as exterior. IsOutWall should return false for them, and the orientation should still come back as none.

Right now, in IsOutWall, when neither the positive nor the negative face was found, the code sets orientations to OWO_None and then returns true. The result contradicts itself: the wall is called an outer wall but has no outward side. Any caller that trusts the boolean and skips the orientation will probably take in walls that no room meets. The fix is to return false on that path and keep OWO_None as it is. I don't want callers to have to add their own check for OWO_None. The method's answer should simply be right.

The existing test pins down the old behaviour. It builds a WallData with no face info, asserts true, and has a comment saying such a wall is kept. I'll change it to assert false and reword the comment. The orientation assertion stays. The rest of the test then adds positive edge info and expects true, which still has to hold. IsOutWallWithCenterLineSegment and any callers relying on the old true probably need a look.